The account-storage code is harder to read than it needs to be. LINQ calls are written as explicit static calls such as Enumerable.Count<XElement>(...) instead of extension-method syntax. A byte array is copied with ToArray just to read its length. A local int holding the parsed account type is named AccessType, the same style as a type name. The code should read plainly with unchanged behaviour, so later maintenance is less error-prone.

The password is decoded from Base64 into bytearr, and the code then runs System.Linq.Enumerable.ToArray<byte>(bytearr).Length only to get the count for Encoding.Unicode.GetString. That allocates a throwaway copy for a value the array already holds, so bytearr.Length gives the same result. The lookups that return the list of Account elements and the single matching element call Enumerable.Count, ToList and First in static form with explicit type arguments. Rewriting them as extension calls on xaccounts (Count(), ToList(), First()) compiles to the same calls, so the results are the same. An empty sequence still returns null before First is reached, so First cannot throw there. I am not switching to Any or FirstOrDefault, because that is a behavioural choice outside a tidy-up. The local that receives int.TryParse of the Type attribute I rename to accountType, since it feeds the AccountType cast and PascalCase reads like a type.

The same pass removes redundant casts and stray semicolons in other files; none of that changes behaviour. A test should pin down three things: a Base64 Unicode password round-trips, an unparseable Type attribute still falls back to 0, and an unknown id still returns null.